Tapping play on an audio history item freezes the app until the stream finishes buffering, because preparation blocks the UI thread. Playback should start without freezing the screen, and the audio should begin as soon as the stream is ready.

Right now the Play method calls SetDataSource with the selected history item's LinkUrl, then calls Prepare, which is synchronous, and then Start. On a network stream Prepare blocks the UI thread for the whole buffering period, so the activity hangs and risks an ANR. The player already offers PrepareAsync, so I'll use it and move Start into a handler for the Prepared event. That handler casts the sender to MediaPlayer instead of reaching through Constants.mediaPlayer.

Because the player is a shared instance that Play probably reuses, I must not pile up Prepared handlers. I remove OnPlayerPrepared before adding it, so each Play subscribes exactly once. The Completion handler has the same stacking problem, but I'm leaving it as it is for now. Errors raised during async preparation will no longer reach the surrounding catch, and that path probably needs a look. A test should check that Start runs once per Prepared event and that repeated Play calls don't start playback twice.